In the contacts lookup, when there are more contacts than fit on screen, scrolling does not reliably reach the end of the list. The vertical scroll bar should stand along the grid's right edge and cover the whole body. When it is scrolled all the way down, the last contact row should be fully visible and not cut off at the bottom. Users need to be able to see and pick every contact, including the last one.

The lookup form (FormLookup with the "Все контрагенты" settings and the Contacts filter) hosts an Xceed grid inside the control named ContentViewGrid. That grid owns a VScrollBar among its Controls. The scroll range appears to be worked out so that at the bar's maximum the final data row ends up partly below the client area, or the bar is not sized to the full client height. The likely cause is that Maximum and LargeChange do not match the number of rows that fit in the body. I still need to check how the grid sets Maximum, LargeChange and the bar bounds after a layout. I will fix that calculation where the grid lays out its scroll bar, not by adding padding rows or growing the form. Those would hide the mismatch for one window size only.

A regression test should create enough legal contacts to overflow the view; seventeen, tagged with the run mark, is more than the lookup shows. It opens the form and waits until the controller reports IsFoundInDb. Then it checks that the bar is visible and that its bounds are exactly the right-hand strip of the grid's client size over the full height. It sets Value to Maximum − LargeChange + 1, the largest value a user can reach by scrolling. After grid.Refresh it takes the last sorted data row and asserts its ClientRectangle lies inside the client rectangle. The contacts must be deleted in a Finally block so a failure leaves no data behind.